In this method of the TALLEREN.Service code, the local int that receives the charge-type number from `GetChargeTypeByName` is named `strChargeTypeDicID`. The `str` prefix wrongly marks it as a string. Rename it to match the Hungarian convention used around it, so readers aren't misled about its type. Behaviour must not change.

The method declares `int strChargeTypeDicID = 0`. When the first entry of `clsIHDPatBasicInfoList` has a non-null, non-empty `strChargeType`, it passes this variable by ref to `clsChargeTypeDictRules.GetChargeTypeByName`, which fills it with the numeric charge type. The neighbouring code prefixes ints with `n` (`nAge`) and strings with `str`, so the `str` prefix on an int is misleading. "Dic" is also an inconsistent abbreviation next to `clsChargeTypeDictRules`. I'll rename it to `nChargeTypeDictID`, which fixes both at once.

The comment above the call says the value isn't used later in the method. Deleting the variable and the lookup could therefore look tempting. I'm not doing that, because the lookup may have side effects and this task is only about naming. I'll update the comment to use the new name.

Everything stays the same: the type, the initial value of 0, the ref call and the guard condition. Before renaming I still need to search the rest of the method for any other references to the old name. No new test is needed; the existing build and the behaviour of this method should stay unchanged.